Twelve of the control settings groups each declare the same four text colour properties: ForeColor, ForeColorActive, ForeColorOutline and ForeColorOutlineActive. Each copy has the same defaults: white text, the shared active colour when active, and a black outline in both states. Because every copy is separate, a change to the shared text look has to be made in twelve places, and the copies can drift apart. These four properties should be defined once and shared by those groups. Existing code and saved settings that use the current property names must keep working.

Right now the groups ActionButtonSettings, ComboBoxSettings, DateTimeViewSettings, GeneralSettings, MenuListSettings, MenuTileSettings, NumericUpDownSettings, OnOffSettings, PopupSettings, TabControlSettings, TemperatureSettings and TemperatureExSettings each declare their own ForeColor, ForeColorActive, ForeColorOutline and ForeColorOutlineActive. I checked the initializers in each one. The defaults are the same everywhere: Color.White, ActiveColor, Color.Black and Color.Black. None of them differ from the shared pattern. That is the whole problem: the same four lines repeated twelve times. A future change to the text defaults could easily miss one group and leave it inconsistent.

My plan is to move those four properties, with their defaults, into one abstract base class inside the same enclosing type. Each of the twelve sealed settings classes then derives from it. A sealed class can still inherit from an abstract base, so none of them needs to be unsealed. Because the base sits in the same enclosing type, its initializer can still use ActiveColor just as the copies do now. The base is abstract because nobody should create a bare set of text colours on its own. It is public because the inherited properties have to stay visible on the public settings classes.

I considered two other designs. One is an interface with the four properties. That removes nothing, since every class would still need to declare and initialize its own auto-properties. The other is composition: a nested text-colour object exposed as a property on each group. That would change the access path from settings.ForeColor to something deeper. Every caller would break, and probably any serialized theme keys too. Inheritance keeps the exact property names and types on every class, so callers reading ActionButtonSettings.ForeColor and the others compile unchanged.

Some nearby properties only look like duplicates and must stay where they are. MenuListSettings keeps ForeColorIndirect and ForeColorOutlineIndirect. PopupSettings keeps its TabControl-specific foreground and outline colours. TemperatureExSettings keeps ForeColorValue and ForeColorOutlineValue. These are group-specific. Settings classes that never had the four text colours do not get the base at all, so they don't suddenly gain properties they never had.

Inheritance does change a few things. The inherited properties now have the base class as their declaring type, and their reflection order relative to the class's own properties may shift. If settings are loaded or saved through a serializer, shown in a property grid, or walked by code that filters on DeclaringType or uses BindingFlags.DeclaredOnly, that code still needs a look. Any of those could skip the inherited colours or list them in a different order. XML-style serializers usually write base-class members first, so the output order may change while the values stay the same. I should confirm that existing saved themes still load all four colours into every group.

Tests should check that a new instance of each of the twelve classes still has the defaults White, ActiveColor, Black and Black. They should check that setting a colour on one instance does not affect another instance or another group. A round-trip through whatever persistence the project uses should show the four properties are written and read back for every affected group, with the same names as before.